When the login browser reports an error, callers often get a meaningless result. Only the cancel reason and two specific numeric codes are translated. Any other number, and any reason that is not a number, still reaches the callback with the default result: no useful code and no message. The session-error branch is also inconsistent, because its code says session error while its message describes an invalid token. Every login failure should carry a code and a message that match and that keep the browser's own reason, so applications can tell the failures apart.

Today, when the browser answer carries an errorCode, I handle "LOGIN_USER_CANCEL" and otherwise try to parse it as an int. Only two values are matched, one of them the connected error. An unmatched number does nothing, and the catch for a non-numeric reason only stores ex.Message. Either way, resultMesage is passed to the callback with its defaults, which is why a test expects -999 for the "//:<errorCode:-3001&|&1>://" answer. Separately, the session-failure branch sets Code to ERROR_CODE_LOGIN_SESSION_ERROR but builds returnMessage from ERROR_CODE_LOGIN_INVALID_TOKEN, so the code and the text disagree.

The fix has three parts. Add an else for unmatched numbers that reports iCode as the code, with the state-code string for that value followed by the raw reason. In the catch, report ERROR_CODE_LOGIN_CONNECTED_UNKNOWN, again with the reason appended. Make the session message use the session code. I prefer passing an unknown number through unchanged over folding it into the unknown code, because the number itself is what the caller needs. Casting an arbitrary int to eStateCdoe is legal in C#. What getStateCodeString returns for a value with no entry still needs a look. Convert.ToInt32 overflow also lands in the catch, so a huge number would count as unknown, which I can accept. The comment above the branch has to describe the new behaviour.

The Google, Facebook and Kakao providers have the same switch with a silent catch, so they get the same default case and unknown fallback. The browser-answer test's -999 expectation becomes the unknown code. A provider test should pin "-9" to the browser-not-found code with the message "ERROR_BROWSER_NOT_FOUND -9", and "access_denied" to the unknown code with its reason kept in the message.